The lobby tests check only the data behind the achievement rows and the gift-pack window, never what the player actually sees. A row could show the claim button on an unfinished achievement, or keep it after claiming. Opening one gift pack could show several packs, or bill a purchase under the wrong pack. We want tests that pin down three things. An unfinished achievement offers a go-to button but no claim button. A claimed one shows only its claimed mark. Opening a given gift pack shows that pack alone, and its purchase is attributed to that pack.

Right now the achievement tests call `lingqu` on a row and assert on `AchievementManager.Instant.getRecive()`, gold and the toast text. Nothing looks at the row's children. On the gift side, the test opens pack 0 with `LobbyHUDControl.openLibao 0` and calls `Libao.buy`, but only after the `finally` has already restored `EngineHost.Log`. So nothing it logs can be checked, and no other pack is ever opened. The loaded UI probably leaves every child active, and with that an assertion on visibility would pass no matter what `addItem` or `init` does.

The harness needs to change first. `Libao.libao` needs a registered length of 5 in `EngineHost.ArrayLengths`. When the `Markting/Markting` root loads, all five packs start hidden. When `chengjiu/chengjiuObj` loads, children 0–3 stay active and children 4–6 start hidden (claim button, go-to button, claimed mark). That way `init` and `addItem` must turn on exactly the right one. Once that is in place, the tests can check real behaviour. After a successful claim of row "5", I wait about 0.2s for the row to rebuild, then expect children 4–6 to read false, false, true. For the unfinished row "0" I check, before the failing claim, that child 4 is off and child 5 is on.

For the gift packs, I move the whole pack sequence inside the `try` so the captured log still covers it. Pack 0's buy comes back unpaid, as it did before, and then I close the window. Opening pack 2 should leave only index 2 active out of the five. Its buy should then log `计费点ID=10`, which shows the request carries pack 2's own purchase point and not one left over from pack 0. The balance assertions after the block stay as they are (900 gold, 100 diamonds). If they still hold, neither the unpaid buy nor the pack-2 buy has changed the totals.